The built game stops at CrazyJungle's shoreline. Players cannot cross the water, and the open sea and the final zone past it cannot be reached. The scene builder should register those two areas. It should also make boats into real inventory items: a basic "Bote" that players craft from wood and a faster "Hidrojet". Players should be able to place a boat on the water, board it, sail east into "MarAbierto" and come back. Without this, the last part of the game cannot be played, and the sea scripts are never exercised in a built game.

Today the scene builder registers only the menu, CrazyJungle and Iceland. The item list has no boats. The crafting table offers the torch, the antenna, the hydraulic pick and the wooden building pieces. The player asset has a Rigidbody2D, a CapsuleCollider2D and the usual renderer and controller parts. Every area goes through Area, which creates a GameLoader, wires in the persistent player, UI, camera and game manager, and then adds the SceneController, start zone, grid and light. So the jungle has water but nothing to cross it with, and there is nowhere to go if you do cross it.

I need two new scene registrations, "MarAbierto" built by BuildOpenSea and "ZonaFinal" built by BuildZonaFinal. Both builders live in a new sea partial of Scenes. The open sea is different from the land areas. Its layout comes from OpenSeaManager, based on the side the boat came in by, so it has no fixed start zone, grid or building tilemaps for Area to make. It still needs the persistent objects loaded, though. Rather than copy the loader wiring, I'll pull the GameLoader setup out of Area into a small Loader() that returns the loader. Area calls it first and then behaves as before, and BuildOpenSea calls only Loader(). The other option is to give Area a flag that skips everything but the loader, but that would knot up a function every land area depends on.

Boats are added with MakeItem, the same way as the other items, and are given a boat prefab made by MakeBoat with a speed of 5 for Bote and 10 for Hidrojet. The configure callback sets isBoat and clears isItem, so the inventory treats a boat as something you place, not a plain item. Bote gets a recipe of five Madera. In the recipe bar a boat has to sort somewhere: it is neither a building nor a general item. I'll set isTool to isTool OR isBoat so the boat lands in the tools tab, and isGeneral stays false because it is derived from the other two. Hidrojet gets no recipe here. It probably comes from elsewhere in the final area, and I'll need to check that later.

The player also needs a CircleCollider2D. The shore script wraspScript reads that circle, but if it were enabled it would change how the player collides while walking. I'll add it disabled, with a comment saying only the shore reads it. Whether wraspScript enables it itself, or only queries its bounds, is something to confirm in that script.

Edge cases to watch. Recipe bars index items by recipe name, so Bote must be created with MakeItem before the crafting holder is built; the MakeItem calls run earlier in the file, so that holds. Splitting out Loader has to leave the land areas with exactly one GameLoader each, which it does because Area now just calls Loader. The boat must keep the player's controller disabled while the player is aboard and then restore walking when the player gets off. That has to work after the boat has been through two scene loads.

A test should play the whole loop. It starts a new game, gives the player a Bote, selects it, walks to the water's edge and clicks. It then asserts that a Boat-tagged object exists and the item count has dropped to zero. It boards with Y and checks that the player action is DISACTIVE and the camera follows the boat. It sails east, checks that the active scene is MarAbierto, that the right-side entry was logged, and that the boat starts near the west edge with the player still aboard. It sails back, checks that the scene is CrazyJungle and the boat sits just off the shore, then gets off. At that point the boat should be back in the inventory, the action should be caminar, and the player should be on land west of x 400.